The reverse-fusion window, which lists the ways to make a chosen demon, leaves out Element fusions. When two demons of the same family fuse into an Element, the window shows no way to make that Element and refuses it as "can not be made by fusion". When an Element ranks a demon of the target's family up or down into the target, that pair is missing from the target's list as well. Players trust this list to plan fusions, so it should match what the Fusion window actually does.

Right now the recipe list is built from two sources: the normal family-pair rule (no Death Stone, no sacrifice, not Cursed, phase NONE) and the special fusions. If both give nothing, `whyNot` explains why the demon cannot be made. That is wrong for an Element such as Erthys, which two Deity demons produce. It also misses demons like Osiris, which an Element can reach by ranking a demon of its family up or down. I will add a helper that produces two kinds of entries and append them before the empty check. The first kind is one entry per `Fusion_self` row, worded as "any two X demons". The second comes from `Fusion_rankup` rows for the demon's family with a non-zero direction.

For a rank move, I take each offered family demon and add the direction to its rank. I skip any result below 1 or above the family's `highest_rank`. Otherwise I pick the lowest fusable demon at or above that rank. The pair only counts if that demon is the chosen one. This means `getFamilyDemons` also has to return `rank`. I am deliberately leaving out Mitama power-ups, because they make nothing new. Cursed rank moves are out of scope, the same as for pair fusions.

The tests should pin down several things. Osiris should now have 7 recipes, and its Element entries should be exactly Erthys+Mitra, Aeros+Odin and Flaemis+Odin, in that order. Every recipe should still fuse back to Osiris. Erthys should list only "any two Deity demons", and that should agree with `Fuse(1, 4)`. Pixie may now be reachable through an Element, so the refusal test should switch to Flaemis, which stays unmakeable.